The log download code starts a Stopwatch in several places (base GetLogFile, the derived override, and the CuLogDownload window's handler), but nothing ever reads it. Loading log lines also takes an extra temporary variable. Please tidy these so the code reads cleanly without changing behaviour.

In GetLogFile the base class creates a System.Diagnostics.Stopwatch and starts it before building localNameAndPath. The derived override does the same before its IsInsideFolder check. The window in CuLogDownload starts a Stopwatch named timer before creating the CuLogManager. As far as I can tell none of them is stopped, read or logged in any path, so they are probably leftovers from a timing experiment. I'll still search each method for a stray Elapsed reference before deleting them. If one turns up, I'd rather keep that stopwatch than invent a new timing feature.

The file read in the base class and in the derived class stores File.ReadLines into a local fileRecords and then calls ToArray on it. I'll fold that into one expression. Behaviour stays the same because the lines are still read fully into LogRecords, inside the same try/catch. Since nothing observable changes, the existing tests on LogRecords contents and GetLogFile responses should still pass unchanged.